The looping-sound volume code in SASource calls its fade-out factor `dist`. That name hides what the value is and sits badly beside `inFade`. Rename it so the volume formula reads plainly as base volume times fade-out times fade-in, as the comment above it already says.

In the loop update, volume is computed as `LoopBaseVolume` times one minus the time since `LastLoopTime` over `LoopFallOff`, times a clamped fade-in based on `FirstLoopTime` and `LoopFallIn`. The first factor is stored in a local called `dist`. It measures nothing spatial. It is the fraction of fall-off time still left, yet the name reads as if distance attenuation were involved. The comment describes "fade-out times fade-in", and the fade-in factor is already called `inFade`, so `outFade` is the symmetric name. I'm renaming only the local and its one use in the `Source.volume` assignment.

This is purely a rename inside the method. The arithmetic, the clamping of `inFade`, the unclamped out-fade, and the release check on `time - LastLoopTime > CurrentLoop.LoopFallOff` all stay as they are. Because `dist` is a local, nothing else should depend on it. I'd still search the project for copies of this pattern that use the same misleading name. No new test is needed beyond confirming that loop volume behaves identically.